Toggling the loading pause on a live loader does the wrong thing when the loader is in some state other than Running, such as Playing after playback: instead of pausing, it forces the loader back to Running. The toggle should pause unless the loader is already paused, so the button does what the UI shows.

ToggleLoadingPause only checks whether mLoader.State is Running. If it is, the loader goes to Paused; every other state goes to Running. That is right when the only states are Running and Paused. But a live loader can also be Playing after playback, and then pressing pause sets it to Running, which is the opposite of what the user asked for. The question the toggle should ask is "is it paused?", not "is it running?". IDBLoaderManager already has IsLoadingPaused, which the UI reads, so I'll branch on that. A paused loader resumes Running, and any other state is set to Paused. The toggle then follows the same flag the UI shows, probably a check for State == Paused, though I should confirm how it is defined.

The summary comment needs rewording to match. LoadingPauseChanged still fires after every toggle. This method still assumes a live loader. A test should check three cases: Running goes to Paused, Paused goes to Running, and Playing goes to Paused. It should also check that the event fires once per call.